The payment return screen loads a CNAB 240 file from bank 341 and then prints a report of the titles that file contains. Nothing tests that path from start to finish. The existing tests only import returns the way the routines do, so a break in the screen's loading or in the printed report would go unnoticed. I want a test that loads a return file the way the screen does and checks the printed report. The report should show the file's titles with the right supplier, bar code, dates, amounts and occurrence description, so the operator can trust what gets printed.

Today the test helper `Importar` writes a CNAB 240 file with one J segment for the title's bar code, due 10/03/2024 and paid 15/03/2024. It builds a `RetornosPagamento` from an `MV_Filtros` with the bank, the directory, bank number 341, the file's Guid and `TipoImportacao.IntegracoesBancariasCNAB`. It always calls `CarregarArquivoNovoFormato(ref titulos)`. That is the routine path. The screen uses `CarregaArquivo` instead, and nothing exercises it. The report built from what that load leaves behind, `RetornoPagamento` in the printing namespace, is also untested.

I don't want to copy the file-writing part of `Importar` into a second helper. I'll give it an optional boolean, false by default, that picks `CarregaArquivo` over `CarregarArquivoNovoFormato`. Existing callers keep their current behaviour without being touched. Both paths get the same file, so any difference in the report comes from the load method alone. To branch, I need the `RetornosPagamento` instance kept in a local rather than used inline.

The screen path probably depends on a web request context, since it is screen code. So the new test saves the configuration with `RequisicaoWeb.GuardaConfiguracao()` and opens a session with `RequisicaoWeb.AbrirComSessao("retorno", "Retorno.aspx")`. A `finally` block sets `System.Web.HttpContext.Current` back to null and restores the configuration. Without that, later tests in the same run would inherit a fake request. The report is generated inside the same `using` over the database and inside the context. I call `GerarBytes` with `FiltrosRetornoPagamento` set to company 1, bank name "Itaú" and the test's bank code. The `RetornoPagamento` constructor gets null as its first argument, which I still need to check it tolerates. The bytes are decoded as ISO-8859-1 so the accented text comes out right.

The loading or the report probably reads clients as well. That would explain why `TAB_Clientes` has to be added to the tables the fixture creates. I'll confirm that when the test first runs against the fixture database. Either way, the table list needs it alongside `TAB_Usuarios`, `TAB_Empresas` and the rest.

The assertions should pin down the printed row, not loose fragments. First, the identification: "| D" plus the bank code, two empty columns, "FORNECEDOR", then the first 40 characters of `CodigoBarras` followed by the bank code padded with "0000". Second, the dates: 10/03/2024 due, 16/03/2024 in the second date column, and 15/03/2024 paid. The amount appears twice as 150 of 150. I'll format it with `string.Format` on `150m` so the expected text follows the current culture the report uses, rather than hardcoding a decimal separator. Third, the settled flag shows True and the occurrence reads "00 - Pagamento Efetuado".

For the edge cases, the title is created with `NovoTitulo(150m)` and the file carries `ValorCnab(150m)` with occurrence "00". This is the simple case of a full, successful payment, and it is the one the report must get right first. Partial amounts or rejected occurrences could get their own tests later using the same option. The file's Guid is fresh for each run, so it won't collide with what other tests import.